The produced-volume ratio indicators (parasitic clear water, wastewater, meteoric clear water) give wrong values when they are computed by period over several days. The result is not the expected fraction of the produced volume. Over a single period the ratio should stay the net part volume divided by the net produced volume. When it is computed day by day, it should be the mean of the daily ratios, so every result is again a fraction between 0 and 1.

Today ComputeProducedVolumeRatio registers the four series sets together. The series computer, AreaIndicatorComputeProducedVolumeRatio, yields the net part volume and the net produced volume, and AggregationFunction.Divide as the results computer forms their ratio. That works when there is exactly one numerator and one denominator. When the instant computer works by period, there are more results than that. Divide probably just divides them in sequence, which pairs the wrong values and gives a number that is no longer a fraction. The expected per-day answer is the mean of 60/228, 60/252 and 60/228, which Divide cannot produce from raw volumes.

So I will move the division into the series computer, so that it returns one ratio per period, and switch the results computer to AggregationFunction.Average. For a single period, the average of one ratio is that ratio, so the whole-week value stays at 420/1620 and the one-day value stays at 60/252. AreaIndicatorComputeProducedVolumeRatio itself still needs that change. It must keep relying on the part-then-produced order of the series. I also need to check how it handles a period whose produced volume is zero, since that period has no ratio. The doc comment and the ordering comment must now refer to the ratio computer instead of Divide.

Tests should cover three cases. A one-day run should give exact fractions such as 0.238095. A week computed as one period should give 420/1620 and 24/1620. A three-day run by day should give the mean of the daily ratios.